ObdaVel keeps its own copy of the logic that opens a document, exported file or web address in the desktop's associated program, including the Mono/xdg-open workaround. That duplicates ElreRia's helper. ObdaVel should rely on the shared helper so the behaviour is maintained in one place and stays consistent.

Today OpenWithDesktop checks for Mono.Runtime. Outside Mono it passes the argument straight to Process.Start. Under Mono it first throws a Win32Exception(2) when the argument has no "://" and is neither an existing file nor an existing directory, which mirrors how Process.Start fails on a missing file. Otherwise it runs xdg-open with the argument quoted. ElreRia.CSUtilities already offers an OpenWithDesktop helper, so this is a second copy of the same job that can drift. I keep ObdaVel's method as a thin forwarder rather than deleting it, because its callers go through their own utilities class and should not have to change.

I still need to look at ElreRia's version. It should keep the Mono branch, the xdg-open quoting and the missing-file exception, so callers that catch Win32Exception behave as before. It also needs to handle addresses containing "://". A test should pin these down on both runtimes: a missing path raises Win32Exception, and a URL or an existing file is handed on to be opened.